In the Ai component's per-level setup, every branch that configures the NavMeshAgent declares acceleracionExtra as zero and then overwrites it on the very next line with NavAgent.speed * 0.15f. The dead initial assignment adds noise to four nearly identical blocks and makes the intent harder to read. I want each block to compute the extra acceleration in one clear statement. Speed, angular speed and acceleration ranges must stay exactly as they are, so agents behave the same in every level.

Each level branch in the Ai setup grabs the NavMeshAgent and sets speed with the int overload of Random.Range, so the max is excluded (18 to 29 in the first block). It then declares a local acceleracionExtra initialised to 0 and immediately reassigns it to 15% of the chosen speed. Angular speed is drawn between 190 and 240. Acceleration comes from the float overload, whose bounds are shifted by that extra amount. The zero initialisation is never read, so it is pure clutter repeated four times.

I'll fold the declaration and the real computation into a single initialised declaration in each of the four blocks. I considered pulling the shared logic into a helper that takes the speed and acceleration bounds. That would remove more duplication, but it also reshapes the branches and invites mistakes in the per-level constants (41/55, 41/60, 49/68, 41/60). This task only asks to drop the dead store. The existing comments about inclusive and exclusive Random.Range bounds, including the worked example of speed 20 giving 44 to 58, still describe the code accurately, so they stay.

Nothing else references acceleracionExtra beyond its own block, since it is block-scoped. Order of evaluation is unchanged: speed is assigned first, then the extra is derived from it, then angular speed and acceleration are set. A test, if one exists for this component, should seed Random and confirm that the speed, angularSpeed and acceleration values for each level are identical before and after. In particular, acceleration must fall within the lower bound plus 0.15×speed and the upper bound plus 0.15×speed for each level.